When switching a receiver into point-to-point mode, a failure while applying the static-IP settings is only logged. The operation then carries on, logging in and waiting for a transmitter on a receiver whose settings were never applied, and the point-to-point flag stays set. Running the mode a second time also fails, because an entry left from a previous run blocks the setup. The operation should stop and report failure when settings cannot be applied, leave the mode flag cleared, and allow repeated runs.

In SetRxPointToPointAsync, the settings step sits inside a try/catch whose catch only logs "Failed to set static IP on receiver" and then falls through. Execution reaches the progress report and the later login and transmitter wait even when SetSettings never ran. The configuration helper sets IsPointToPointModeEnabled to true before SetSettings, and nothing on the failure path clears it, so it stays true until cancellation resets it. Separately, the helper calls Dictionary.Add with PointToPointConnectionSettingsKey on ConnectionSettingsByTransmitters. If an earlier run left that key in place, Add throws. SetSettings is skipped, and with the swallowing catch the whole failure is only logged.

I'll make the catch clear IsPointToPointModeEnabled and return an AggregateResult with ResultValue.Failure, using nameof(SetRxPointToPointAsync) and the exception message. That fits the method's existing result type and lets the caller see what went wrong. For the key, I'll assign through the indexer so that a leftover entry is replaced with fresh ConnectionSettings sized by the count of video-capable outputs. One alternative is to check for the key and skip the write, but that would keep stale connection settings whose output count may be wrong, so replacing the entry is better. The comments at both sites also need updating so they describe the new behaviour.

Tests should cover these cases. First, a SetSettings failure produces a Failure result with IsPointToPointModeEnabled false, and no login or transmitter wait happens. Second, a pre-existing point-to-point key no longer causes a failure, and its entry is replaced. I still need to check how callers treat the new early Failure result, and whether oldCommonSettings and oldRxSettings, which are captured earlier, should be restored on this path.